After a saved profile finishes loading, what the player's reached level unlocks is not applied again, and that level's monsters are not marked as known. A returning player can be missing features or monster entries they already earned. The loaded profile should restore both before the map opens.

RecieveUserLoaded runs once the profile is in. It adds the energy and rage that came back in the meantime, sets User_Loaded, which the Initializer polls to close the loading screen and open the map, and lets BankManager apply purchases that were waiting. Nothing in that path re-derives unlocks or known monsters from the loaded level. So anything that depends on them only catches up later, or not at all. RecountLevelsAndUnlock already does this recount, so I call it first, before energy restoration. Unlock state may affect what gets restored, and it has to be settled before User_Loaded flips and the map opens.

Calling it inside this shared load hook covers every load route, so I don't have to patch each caller. The summary comment needs to say that unlocks are applied and monsters marked. I still need to check that RecountLevelsAndUnlock is idempotent when it runs again on an existing profile. A test should load a profile at a given level and assert the unlocks and known monsters are in place before User_Loaded is true.